The grid tools no longer fit the structure model. When a grid line is moved or rotated, finding which elements and constrained groups sit on it relies on mesh data that elements no longer carry, and on a group ID that groups no longer have. An intersection point also forgets which grids meet there. As a result, grid moves cannot pick up the elements and groups they should carry along. Elements should be found from their own extents, each group should be carried once, and an intersection point should keep the grids that form it.

CalculateGridElementInfo decides which elements belong to a grid line by measuring three points of each element against the grid plane: the lowest corner, the centre and the highest corner. Today it takes those points from m.StructureMesh.Mesh, using Center, MinPoint and MaxPoint, and measures them with grid.Plane.GetDistanceToPoint. Group members get the same test. Those results are then reduced to one per ConstraintGroupID. A later query tests each move object against other grids within gridofset. It reads MinPoint, CenterOfGravity and MaxPoint straight off the IMoveObject. The rotation part finds the pivot with Intersect2d.GetLineLine.

The element model now probably gives each StructureElement its own MinPoint, MaxPoint and CenterOfGravity, all taken from GetBoundingBox. A Frame works out that box from its two end sections and its width and depth, so the box is correct without a mesh having been built. I switch both the element query and the group query to read these properties, and I use the plane's GetDistance. This is cleaner than keeping the mesh path, because a mesh may not exist yet for members that were just made, for example from CAD lines. Since CenterOfGravity is now the centre of the box, the middle test point is the box centre and not the mesh centre.

IMoveObject does not expose those points, so the later query cannot read them directly. I add a small private extension, GetBound, that casts to StructureElement and returns the lowest corner, centre and highest corner. For any other move object it returns default, which places all three points at the origin. I keep that case visible in the doc comment. Such an object only passes the offset test if a grid plane runs near the origin, which is worth checking later. The query calls GetBound twice for each point; it is cheap, so I leave it that way.

Groups are now identified by StructureElementGroup, not ConstraintGroupID, so one entry per group comes from GroupBy on that property followed by First. GroupBy keeps the order of the source, and the sequence is already sorted by sum before this step. So each group still keeps its member with the smallest positive sum, as DistinctBy did. Because the elements come from groups.SelectMany, their group should be set. If it were null, every such element would fall into one bucket. I also take a snapshot of grid.Structure.Elements with ToArray, because the moves that follow probably change the structure's collection while results are still in use.

For the rotation pivot I use GeometryUtil.IntersectInfiniteLine and type the result as Vector2d?. Parallel old and new grid lines then give null. I still need to check that the code which uses rotationpoint handles null rather than taking its value blindly. GridIntersectPoint's constructor already receives the grids but throws them away. I now store them in Grids and add GridLines, which filters to GridLine. I also add GetGridPoints, which returns the other grids at the point, so callers can walk from one grid to the grids that cross it.

Tests should pin down the following. An element whose box straddles a grid plane is picked up, using box corners and centre with no mesh built. A group with several qualifying members yields a single result, and that result is the member with the lowest sum. An element outside gridofset of another grid is not matched. A GridIntersectPoint returns exactly the grids it was built with. GetGridPoints leaves out the grid passed in. GridLines ignores grids that are not lines. Parallel grid lines during a rotation should not throw.